The startup and regulation wizard dialogs each copy the same steps for setting up their wizard inside Show: hooking finish and cancel, initializing minimized, attaching the content, and showing it. The two copies can drift apart. Each dialog should do this in one line, with identical behaviour.

Right now each dialog's Show override creates its wizard view model and does the same five steps. It subscribes WizardFinished to OnWizardFinishClicked and WizardCanceled to OnWizardCancelClicked. It calls Initialize(this, UiElementInitializeMode.Minimized), then AttachWizardContentViewModel, then the wizard's Show, and only then calls base.Show(). The doc comment even says this mirrors the CAN wizard dialog. So the sequence is a convention that every wizard dialog repeats by hand. I'll move it into a protected AttachAndShowWizard(WizardViewModel) on the shared wizard dialog base class, which already owns the finish and cancel handlers and AttachWizardContentViewModel.

Each Show then just passes in a new view model and keeps base.Show() last, so the order stays the same. The UiElement.Definitions using becomes unused in both dialogs and goes away. A test should check that finish and cancel still close the dialog, and that the wizard is initialized minimized and attached before the dialog shows.